When a node in the filter's work list gets split, every resulting piece ends up queued twice. The cleanup step after a split can also throw when no entry with the node's Id is left in the list. Each piece should be queued exactly once, and splitting should never crash.

In this loop, h is split against each entry g[k]. When SplitNodeBy returns more than one piece, the pieces in j are appended to g and the loop breaks. Afterwards the code looks up an entry in g by h.Id, removes it with RemoveAt(IndexOf(...)), and appends j a second time. That leaves every piece in the list twice. The Id lookup is also unreliable. If no matching entry remains, FirstOrDefault gives null, IndexOf returns -1, and RemoveAt throws. If the pieces carry h's Id, which is probably the case, the lookup can match one of them instead of h. I still need to check whether h is even in g at that point.

Because of the break, j is exactly the set that was just appended, and it is still the last j.Count entries of g. So I remove that range by position and append j again. That keeps the pieces' place in the queue and removes the Id search entirely, including its -1 failure. The else branch only runs when j.Count is greater than 1, so the range is never empty and never out of bounds. A test should split a node into several pieces and assert that each piece appears in g exactly once and that no exception is thrown.